The help popup on this form is unreliable. When the focused control has a name but no help tag of its own, nothing appears, even though its container carries a help note. An unnamed control with a tag inside an untagged container can throw instead of showing help. Opening help also builds a full FAQ view that is never displayed. Separately, after the tab-change or return-closing verification runs, the form treats the navigation link as clicked even when it was not. Help should fall back to the container's note, and navigation state should stay accurate.

In the help handler, the outer check passes when either the active control or its parent has a Tag. Inside it, any control with a non-empty Name takes its own Tag, even a null one. Convert.ToString turns that null into an empty string, so strHelpNote stays empty and no dialog opens, although the parent may carry a note. The else branch calls Parent.Tag.ToString(). That throws when the parent's Tag is null, which the outer condition allows if the unnamed control has a Tag itself. I will make a named control use its own Tag only when that Tag is non-null, and fall through to the parent otherwise. I will also read the parent's Tag through Convert.ToString so a null Tag gives an empty string instead of an exception.

Lower down, a frmHelpShow is built with getAllFAQInfo() and the code number "1001028", then at once replaced by one built from dtFAQInfo. The first form is never shown. Whatever getAllFAQInfo does is wasted work on every help request, probably a data fetch. Dropping that construction leaves the dialog the user sees unchanged.

In the verification block, gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo and then set to true. The block is also entered when only gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set, so the flag can end up true when no navigation link was clicked. The code comment says the check below sees the flag as set whatever its earlier value. I will save the flag in a local before clearing it and restore that value after the save. The save still runs with the flag cleared. Tests should cover three cases: a named control with a null Tag inside a tagged parent shows the parent's note, an unnamed tagged control with an untagged parent does not throw, and the flag comes back false when only the tab-change or return-closing path triggered verification.